The fusion page breaks when a full selection of players reaches it before the fusion event info has arrived from the server. The preview step reads that info, so the picks cannot be shown. Today the test works around this by visiting the fusion page first so the reply is already in. Picks handed to a freshly opened fusion page should simply appear once the events arrive.

Right now FusionPageController.Start sends CARD_FUSION_INIT, and FusionInitCallback only stores mEventInfo. SetInfo adds up the card scores into TotalScore and always calls UpdateFusionPlayerList, which reads mEventInfo. If the selection arrives before the reply, that call runs with mEventInfo still null. The comment in Start even states this ordering dependency. The test hides the race. It backs out to FusionPage, checks that fusion_init was requested once, and re-enters the player list before picking.

I could block the player list until the events are loaded, or fetch them earlier. Simpler and more local is to let each side finish the work. SetInfo calls UpdateFusionPlayerList only when mEventInfo is set. FusionInitCallback calls SetInfo(mCards) again if cards are already held. The cards then show once the reply arrives, whichever comes first. The score total is still written right away. I'll rewrite the Start comment to match. In the test I'll drop the detour and confirm the picks straight from the list. I'll expect FusionViewItem(Clone)/Event/Label to appear, which only happens after the events are in. Then I'll check that fusion_init was requested exactly once and that the score, coin and player values stay as they were asserted before.